The SortItems microgame has no coverage in the microgame test suite. Every other game has a win case and a loss case, but nothing checks that SortItems ends with GameComplete(true) when each item is dropped into its matching pipe, or with GameComplete(false) when one is left to be carried off. The game is not always part of the build yet, so the test must not fail when it is missing. The shared play helper also prints every error, log line and plan exception to the console, which clutters test output and should stop.

The Play helper sets MicroTester.GameName, waits for GameManager.currentGame, then steps until a GameComplete arrives or speedProgress moves off 2, calling the plan before each frame through Step. The result comes from the first entry in Completes or, failing that, from !MicroTester.failure. That fallback matters for games that call MicroTester.GameComplete directly instead of by message. The doc comment does not say so, and I want to add that. Before NoExceptions, Play writes every error and log to the console, and Step wraps the plan in a try/catch that prints "PLAN" and rethrows. These were debugging aids. NoExceptions and a plain rethrow already surface failures, so both go, and Step just calls the plan and returns false.

SortItems is out of the build until Droppable, in PeanutMine2P.cs, lands. So the test cannot refer to the SortItems type at compile time. I look the type up with typeof(Master).Assembly.GetType("SortItems") and return early if it is null. Inside the plan I get the component by its string name and read it through dynamic. I could use reflection like the existing field helper, but walking the items list and reading d.item, d.clamped and d.itemValue would be much wordier that way. Dynamic keeps the plan short and compiles without the type.

For the win case, each item's itemValue indexes a table of pipe left edges: -7, -1.5 and 4. When an item is clamped and its x is strictly between that edge and edge plus 3, I tap at its x to release it, then break so there is only one tap per frame. This probably needs checking against how SortItems releases items on a tap. For the loss case the plan does nothing, so an item should get carried off and the game should fail. Items arrive over time, so I allow 25 seconds rather than the default 12.

The test is a Theory over win and loss, asserting that Play's result equals win. It should confirm a true result only when every item is released over its own pipe, and a false result when nothing is tapped. If the game is missing from the build, both cases pass without running anything.